On the tategu screen, the saimoku copy and saimoku clear actions no longer line up with the shared code they rely on. The logical-focus enum member they test has been renamed, and the kikaku save helper they call now takes an extra argument. Both actions need to work again. Copy must open with the hontai or mawari option that matches where the user is working. Clear must take its keys from the correct grid. After a clear, the tategu hontai data on screen should update to show the cleared saimoku, without a full reload of all edit data.

Today both saimoku handlers first check whether kikaku input is pending. If it is, they call inputKikaku.saveKikaku() and pass the result to saveAfterKikaku(status), which takes a single argument. Both handlers then compare logicalFocus with F010_LOGICAL_FOCUS.TATEGU_HONTAI. In the copy handler, that comparison picks SAIMOKU_COPY_TATEGU_OPTION.TATEGU_HONTAI or TATEGU_MAWARI for E010_003_CopySaimoku.Execute. In the clear handler, it decides whether the active record comes from tateguHontaiGrid.MultiRow. Once the clear has run, the handler awaits reloadEditData() and treats a false result as a failure.

The shared side has moved on. The focus member is now F010_LOGICAL_FOCUS.HONTAI, so I switch both comparisons to it. The true/false meaning stays the same: hontai focus gives the hontai option and the hontai grid, and any other focus gives mawari. saveAfterKikaku now takes a second flag. I pass true at both call sites, because here the kikaku save is only a step before a copy or clear, and I assume that is what the flag marks. I still need to check its exact meaning in the helper and confirm the other callers agree. After the clear, I call refreshTateguHontaiData() instead of reloadEditData(). A full edit-data reload is more work than a saimoku clear needs and probably throws away grid position and other view state. The failure check on its result stays as it is.

I still need to check which branch that refresh sits in. If the same path also runs after a mawari-side clear, refreshing only hontai data could leave the mawari view stale. In that case the call should depend on focus or fall back to the broader reload. Tests should cover several things. With hontai focus, copy gets the TATEGU_HONTAI option, and any other focus gets TATEGU_MAWARI. Clear with hontai focus reads its keys from the hontai grid's active record. Pending kikaku input is saved before either action. After a clear, the hontai grid shows the emptied saimoku, and a failed refresh still takes the existing error path.